Several creature, particle, drag-and-drop and health-bar scripts are never reached: no scene the game loads contains them, so nobody can run them through the play tool or cover them with tests. The menu also lacks the posed spider monsters and the firing soldier that its scripts are meant to animate. I want each orphaned script loadable as a small scene under the script's own name (for example `scene DragNDrop`), and the menu to carry its monsters and soldier. The drag scripts should be testable with `touch X,Y`, `move DX,DY` and `release DX,DY`, so their behaviour gets pinned down.

Right now the static setup registers the menu, settings, the numbered levels and the end screen, each but the end screen under a name some script loads. `MenuScene` builds its buttons and a `menuManager`, and nothing else. So `spiderMenu` and `soldierMenu` never run. Neither do `prowlerScript`, `scorpionScript`, `toadScript`, `skeletonMoveSample`, `testMoveParticles`, the three drag-and-drop variants or `spiderHealthbarScript`. No script names them, so the only way in is for the start to give each one a scene.

I won't write nine near-identical methods. I'll key each scene by `script.Name` and share two builders that take a `Type`. `Mover` is a camera plus one object named after the script, placed at z 10 in front of it. `Drag` is a camera at the ball's height of 1.169532, the `explosion` prefab, a solid `ball` and a "Drag Manager" object carrying the script. The health bar gets its own tiny scene with `barDisplay` preset to 0.5 so a half bar shows. Registering through `foreach` lambdas is fine, because each iteration captures its own `script`. Attaching a script by `Type` needs a non-generic `Build.Script(GameObject, Type)`, which I still need to check for or add.

`testMoveParticles` is the odd one out. It falls and wraps rather than walking, so it starts high at y 9.782311 and is turned to face up. For the menu, `spiderMenu.jj` gets seven monsters named monster1 to monster7 in a row behind the buttons, and the soldier stands to the right.

Outside this file, the play tool needs a touch at a pixel point, plus `move` and `release` by an offset from the last finger position. `show` should also report the playing clip and the pose. The tests should pin down several things:
- Each menu monster's clip pose, and the soldier's pose.
- A nulled entry in `jj` is skipped with no engine errors.
- Each creature travels 31 frames' worth of distance at its speed while playing its clip.
- The particles fall 5.5 per second and then wrap back below the top.
- `DragNDrop` moves the ball only when the touch starts on it, and leaves an explosion where it is released.
- `DragNDropBackup` carries the bomb zone along.
- `dragNDrop1` moves whatever the touch began on.
- The health bar draws the full bar at 30 of 60 pixels and shrinks to 15 when `barDisplay` is 0.25.